Save/load coverage is thin. A player who has hired staff, hand-crafted boards, started research, accepted an order, bought land and renamed the company expects all of that to come back exactly after saving and reloading. Nothing checks this today, so a field quietly dropped from the save format would go unnoticed. We want a test that exercises a realistic mid-game save round-trip.

Saving goes through GameState.ToJson and loading goes back through GameState.FromJson with the content set. Probably each piece of state (staff, research, hand-craft count, active orders, land, company name) is serialized separately, so any one of them can be lost without the others failing. Only the test file changes, so I am pinning down current behaviour rather than fixing a known bug. If a field turns out not to survive the round trip, the failing assertion will show which one. I build one game that touches every subsystem: grant cash so hiring and buying plots succeed, hire the first Assembler applicant, use DebugInstantHandCraft for a known count of 3, start basic_automation, step 100 ticks so research progress is nonzero and offers appear, accept the first offer, buy chunk (1,0), and rename with padded whitespace.

After FromJson I compare identity rather than whole objects: staff name, active research id, exact progress, handcrafted count, order id, and plot ownership. The name with padding is a useful edge case. The test asserts that it comes back as trimmed "Volt Works", which also checks that RenameCompany trims the input and that the trimmed value persists.